The method that starts an empire action from a fleet is cluttered with casts that add nothing: the fleet's empire is cast to Empire and to IEntityActionInitiator, and a null failure list is cast to its list type. This noise makes the logic harder to read and review. I want these casts gone so the code reads plainly, with behaviour left exactly as it is.

Today the method builds an EntityActionContext from this.Fleet.Empire, with the target entity and the InitiateEmpireActionFleetActionDefinition as build arguments. It then checks CanBeExecuted, passing null for the failure list, and returns false with a warning if the check fails. Otherwise it posts an OrderEntityAction to the server and returns true. Each call wraps its arguments in explicit casts: (Empire) on the fleet's empire, (IEntityActionInitiator) on the same value, and (System.Collections.Generic.List<FailureInfo>) on null. Fleet.Empire is probably already typed as Empire, which presumably implements IEntityActionInitiator. If so, all of these conversions are implicit and the casts are redundant. The same cleanup is happening in other fleet actions and GUI code.

I am dropping the casts and not adding local variables or helpers, because the goal is readability with no change in semantics. The one real risk is overload resolution. The bare null passed to CanBeExecuted must still bind to the same overload. If another overload takes a different reference type in that position, the call becomes ambiguous or binds differently, so the compiler's result and the overload set still need a look. A test should confirm the behaviour is unchanged: a failing CanBeExecuted still returns false and posts nothing, and a passing one posts exactly one OrderEntityAction and returns true.